On a freshly seeded database, creating an emergency plan fails because EmergencyPlan/Create needs an existing parent node, and the plan tree starts out empty. The seed should give the plan tree a root so users can add their first plans without manual database edits.

Today the seeding routine sets up the admin user and role and then saves, but it puts nothing into EmergencyPlans. EmergencyPlan/Create insists on an existing parent, so on a new database no plan can ever be created. A tree needs a starting point. Relaxing Create so it accepts a null parent would mean every caller has to handle rootless nodes. Seeding one root node keeps the existing Create rule intact. I'll add an EmergencyPlanInfo with ParentNo null and Path equal to its own id, named "应急预案". For the id I'm choosing "0090000000", which has the record-id form with number 0. AppGuidManager never hands out that value, so it can't collide with generated ids. I still need to confirm that this prefix is the one used for plan records.

The guard checks whether any plan has ParentNo null rather than looking up the fixed id. That way, a database that already has a root under a different id doesn't get a second one, and reseeding stays idempotent. The insert sits before the existing final SaveChanges call, so no extra save is needed. This requires a using for WePlatform.WeLib.Knowledge.Plan. A test should seed twice and assert there is exactly one root with the expected Path, then check that Create under that root succeeds.